When the owner of a collaborative cloud project removes one file from it, the project ends up losing another file too. After the deletion, the project listing and the saved project description should still hold every file the owner did not remove, and the file count stored under FILES should match what is left. At present a project can silently drop files that collaborators rely on and record a wrong count. That corrupts shared work, and the project cannot be trusted after any removal.

The delete path in FormularioPpal reads the project's lines from the file next to the startup path. Before walking them, it writes the deleted file's name (from `archivo`) over the last line of `templines`. The loop then blanks every line found in `DelColl`. That overwritten last entry was usually a real file of the project, so it is lost. It is replaced by a name that gets blanked anyway. The loop also lowers the number after FILES by exactly 1, no matter how many names `DelColl` holds. So with several selected items the count drifts from the real list.

My fix is to drop the overwrite of the last line entirely. `DelColl` already carries the names to remove, so the loop alone can blank those entries. The FILES value should go down by `DelColl.Count` rather than by 1. I don't want to patch the last-line assignment to append instead. The project file has a fixed FILES header followed by entries, and blanking through `DelColl` is the mechanism the rest of the loop already uses. The count and the blanking then come from the same collection, so they cannot disagree. I still need to check how the blank lines are handled when the file is written back and reread, since a removal leaves an empty line in place.

The test should build a realistic project with four files of mixed kinds, including .EXC and non-.EXC files and names from different users. It creates the project through NuevoProyectoColab, selects it in the ribbon combo, and deletes just one file that is not the last entry. It should check two things. The project list view must show exactly the three survivors. The stored project, read back through `LeerProyecto`, must have "3" right after the FILES line. Together these catch the lost last entry, but not the wrong count, since with a single deletion lowering by 1 also gives 3.